In the toast notifications, if the user ticks the "don't show again" checkbox and then unticks it before closing, the toast still acts as if the box were ticked. The saved choice should match the box's final state, so a change of mind is honoured.

In both places that build a "don't show again" checkbox, the local isCheckBoxChecked starts false and is updated only from the checkBox.Checked handler. The comment near the second site even says this outright: once the box is ticked, the flag stays true for that toast. Unchecked never fires anything that touches the flag, so unticking is lost, and whatever reads isCheckBoxChecked later probably suppresses the toast anyway.

The smallest fix is to also subscribe to Unchecked at both sites and set the flag back to false there. I could instead read checkBox.IsChecked at close time, but the closures use the captured flag, and keeping the event style matches the current code. Indeterminate is not relevant unless IsThreeState is on, which I still need to check in the initialiser. I also need to rewrite the stale comment. A test should tick, untick, then close, and confirm that the suppression is not saved.